Cancelling a training run right after it starts is lost. If the cancel request arrives before the trainer has built its model and status, it is dropped and training runs to completion. Any cancel sent at any point should stop the run.

Right now Cancel() returns at once when _model or _trainingRunStatus is still null. TrainCore only sets those up after its initial evaluations. So a cancel that lands in that window is silently discarded, and _model.Fit then runs every epoch. The host side has the same problem. It registers its token callback before process.Start, where writing to StandardInput would fail. So it needs to register after Start, and that means an already-cancelled token fires immediately, possibly before the trainer is ready. I want to record the request in a volatile _cancelRequested flag that Cancel sets unconditionally. Then, in TrainCore, once the DorvetecCallback has been created on the shared status and just before Fit, I check the flag and call Cancel() again so the normal path applies it.

I could instead queue the request or block Cancel until the model exists. A flag is simpler, and re-entering Cancel reuses its existing logic. A cancel that arrives between the check and Fit still reaches the non-null path, so that case is handled too. The doc comment on Cancel needs updating. A test should send a cancel before setup finishes and check that Fit stops early instead of running every epoch.